The Hunt namespace is full of misspelled identifiers: `viewr`, `isTochable`, `isCrearureOnStage`, `GenegalAngle`, `soundEfect`, `AbsoluteNornalize`. They make the code harder to read and search. Rename them to correct spellings across the project without changing any behaviour.

In this class the private fields `viewr` and `isTochable` are misspelled. `Update` gates touch handling on `isTochable == true`. `AllowTouch(bool isTouchable)` assigns its correctly spelled parameter to the misspelled field through `this`. I am renaming the fields to `viewer` and `isTouchable`. `AllowTouch` keeps its name and signature, so callers are unaffected. After the rename the parameter shadows the field, so the assignment must keep `this.isTouchable` or it will silently assign the parameter to itself. Any other use of `viewr` in this file also needs updating. That is probably only the declaration, but I will check.

The same cleanup goes through the sibling classes. `IsCrearureOnStage` and `GenegalAngle` are public properties used by the 2D catcher code, so the property and every call site must change together or the build breaks. `RadarSoundEfect` is public as well. If any of these are wired from scenes or other scripts, those need a look too. Private serialized names are unaffected here. A quick play test should show that touch, radar beeps and creature catching behave exactly as before.